When no serial agent is available, AgentOpen and AgentRequest throw a SerialException built from the bare numbers 1u and 8193u. Nobody can tell what these codes mean or check them against the rest of the error-code scheme. The throw sites should say which sub-code and status they report, while the values callers receive stay the same.

Right now both AgentOpen and AgentRequest check whether serialAgent is null. If it is, they throw a SerialException with sub-code 1u, status 8193u and the ErrorNoneConnectableDevice resource message. The numbers carry no meaning at the call site. If the scheme ever changes, someone has to find and edit every copy by hand. The project probably already has SubCode and StatusCode enums with members for the agent sub-code and the "no connectable device" status. I'll use those, casting to uint because that is what the constructor takes. A new private constant would only duplicate what those enums already hold.

The thing to check is that SubCode.Agent really equals 1 and StatusCode.NoneConnectableDevice really equals 8193 (0x2001). If either differs, the codes callers see change without anyone noticing. A test should call AgentOpen and AgentRequest with no serial agent set up. It should then assert that the exception's sub-code is 1, its status is 8193 and its message is the resource text. Other raw literals in the file may deserve the same cleanup; that still needs a look.